In the max-depth update in OverviewShaderManager, the local variable holding the tour objects' renderers is named `mats`, as though it held materials. This confuses anyone reading or changing the loop. It should get a name that says what it holds, with behaviour unchanged.

The method sets `_MaxDepth` on the medium-res scene through `setMaxDepth`. It then collects every `Renderer` under `OverviewSceneIndex.instance.m_tours`. It logs how many renderers it found and loops over each renderer's `materials` array to set `_MaxDepth` on every entry. The array is named `mats`, yet its elements are renderers, and the inner loop indexes `.materials`. So `mats[i].materials[j]` reads like a material holding materials. A later editor could easily mistake one for the other.

I'm renaming only the local to `tourRenderers` and updating every use: the `Debug.Log`, the loop bounds, and the inner access. It is a purely local rename, so nothing outside the method needs to change. I'm leaving everything else as it is: the per-call log of the renderer count, and the repeated `.materials` access that probably instantiates material copies. Those are separate concerns. To confirm nothing changed, a check should show that each tour material still gets the same `_MaxDepth` value after a depth change.